The ion report, the per-spectrum text file of theoretical fragment ions, has no test behind it. It should list every ion of the current PSM, including the ones that match no peak, each next to the peak it matches. It should also work when the target folder does not exist yet. Users rely on this file for exporting matches, so both its layout and the folder handling need to be fixed in place by a test.

Report_Ion takes a PSM_Help and writes one file with write_file. I want a small, fully determined case. I set Config_Help.mass_index for G and K, load the peptide GK at charge 2 into an HCD PSM_Help through Switch_PSM_Help, and give it a spectrum whose single peak is 147.1129 at intensity 40. The expected output follows. The first line is "#" plus the spectrum title. Next comes b1 at 58.02874, which matches nothing, so its peak m/z reads 0.00000 and its intensity 0.00. Last comes y1 at 147.11280, matched to 147.11290 at 40.00. I take the leading 1 on each ion line to be the fragment charge. The five-decimal m/z and two-decimal intensity formats should be checked against what write_file really prints.

The path points into a fresh subfolder of the temp directory, so write_file has to create the folder itself. If it probably does not do this now, that needs fixing in Report_Ion. Afterwards the test deletes the whole folder. The test needs the ObjectModel and Similarity usings for the peak collection and the related types.